Reading a table cell that hasn't been created yet returns null, yet the print builders and the row and column indexers set values on whatever they get back. Reading any row/column cell should give a usable cell. Group lookups in TableVectorGroupCollection must keep working as before.

Today FindGroup and the (position, count) indexer in TableVectorGroupCollection build a Point from position and count and call GetIndex. On a hit they return the TableVectorGroup at that index in InnerList, and on a miss they return null. The cell collection does the same, so a caller that writes to a missing cell ends up with null. To create missing cells I need a lookup whose out index is probably the sorted insertion point on a miss, because the cell indexer inserts the new TableCell at idx. That lookup is FindObjectIndex, and it replaces GetIndex, so every caller has to move to it, including both group lookups here.

I keep the group side as a pure lookup that still returns null on a miss. Silently creating groups is not wanted. I also mark the class partial, probably so that more of it can live in another file; that still needs a look. A test should check that FindGroup and the indexer return the right group for an existing (position, count) and null for a missing one. It should also check that the cell indexer creates a cell once, returns the same cell on a repeat read, and updates _maxRow and _maxCol.